When a saved audit prep is loaded as a visit, its diagnoses do not come through, because they are stored as code plus description text that the diagnosis lookup does not recognise. Loading an audit prep into a visit should bring back every diagnosis it was saved with.

Right now DiagnosisLookup is filled in two ways. FillCodeList adds the code-first and description-first entries, and a second pass adds each diagnosis whose upper-cased code is not already a key under that code alone, which serves saved visits. The audit prep's Save probably writes each diagnosis as a combination of code and description. Neither of those key forms matches that text, so the lookup misses and the diagnosis is dropped when the prep becomes a visit. I would rather widen the lookup than parse the stored text back into a code. The lookup is already a string-keyed dictionary built in this one place, and parsing would be fragile wherever a description itself contains spaces.

So I'll add, for every diagnosis, keys for both "code description" and "description code", upper-cased like the other keys, because I'm not certain which order Save uses. I only add a key when it is not already present. That way no entry from FillCodeList or the code-only pass gets overwritten, and the add cannot throw on a duplicate. A test should save an audit prep with a diagnosis, load it as a visit, and check that the diagnosis shows up.